The tests build the swipe command that sends the waiting ball to a given x at the bottles by repeating the same literal string in several places. These copies should share one definition, so that changing the swipe coordinates or scale later means editing only one place.

Today the string "swipe 400 379 " + (400 + 48 * x) + " 379" is spelled out in MainTests (once in the shield loop, once in the bomb test), in EndTests, and inside Game.Throw. Throw adds "\nwait 1.5", but the bomb cases want a different wait (1 or 2), and the shield loop wants no wait, so they cannot reuse Throw. That is why the literal was copied. If the 400/379 origin or the factor 48 ever changes, each copy has to be found and updated.

I will add a protected static helper next to Throw in Game that returns just the swipe command. Throw then calls it and appends its own wait. The tests append their own waits. This is better than adding a wait parameter to Throw, because the shield loop wants no wait at all. It also keeps the Throw comment accurate, since that comment is split to describe each helper. The output strings stay the same, so the existing assertions stay as they are.